This profile entity's Ifc2x3 and Ifc4 variants no longer build. Their sealed internal overrides still use the long method names (ifcInit, ifcClear, ifcSetInverseAttribute and the rest), but the shared base class now declares these abstract members under different, short names. Other entity classes have already been moved over. Until these overrides match the base class, the project does not compile. Both schema variants must fulfil the base contract again, with exactly the same behaviour as now: initialising, clearing, inverse handling, type lists, list parent, line number and the constraint check.

The file holds two nested implementations of the same profile entity, one for Ifc2x3 and one for Ifc4. Each has the same set of sealed internal overrides. ifcInit fills fields from a parsed ArrayList by position. ifcClear drops listeners, the list parent and every attribute. There are three inverse-attribute methods, which always throw or return false for Ifc2x3 and accept only "HasExternalReference" and "HasProperties" for Ifc4. ifcGetAttributeTypes and ifcGetAttributeJavaClasses return nine entries for Ifc2x3 and eight for Ifc4. Then come ifcSetStepLineNumber, ifcGetListParent and ifcSetListParent, and ifcCheckAttributeConstraints, which reports Depth, Width, WallThickness and Girth as required.

The cause is the base class's abstract member names. A `sealed override` must name a member that exists on the base type, so every override here fails once those names change. Other entity files already follow the new scheme. Their old names differed from mine (setAttributes/removeReferences in one, createListsOfEntities/clearLists in another), but they all map to the same targets. I use that mapping: a(ArrayList) for init, a() for clear, a(String, Object) to set an inverse, a(String) to get one, b(String) for the existence check, b() for the type-name array, c() for the Java classes, a(int) for the line number, d() to get the list parent, b(ArrayList) to set it, and e() for the constraint report.

I rename only. Each body stays as it is, so the casts, the field order, the exception text "Unknown inverse attribute: " and the required-attribute list all keep working. I could add forwarding methods under the old names, or keep the old names as non-override helpers. That would leave two entry points for the same logic, and nothing in the base contract calls the old names any more. Matching the other migrated entities keeps the whole hierarchy on one shape.

The edge case is overload resolution, now that many methods share the names a and b. The signatures stay distinct. a takes (ArrayList), (), (String, Object), (String) and (int). b takes (String), () and (ArrayList). The two ArrayList-taking methods, init and set list parent, now have different names, a and b, so they cannot collide. I also have to keep each mapping exact. If a(ArrayList) and b(ArrayList) were swapped, the code would still compile, but the parser would store the attribute list as the parent instead of initialising the fields. The same is not true of b() and c(), which return different array types, String[] and java.lang.Class[], so a swap there would not compile. The doc comments still say "ifcInit", "ifcGetAttributeTypes" and "getStepLine". Once the renames are in, those references need a look so they don't point readers at names that are gone.

Every other entity deriving from the same base has to follow. Some already have. Internal callers of these methods, probably the reader and writer code, must use the new names too. I still need to check that those call sites were updated alongside the base class.

A test should first confirm the build succeeds. Then it should pin down behaviour through the new names. For Ifc2x3, init from a nine-element list sets the fields in order, b() returns nine names, and b(String) returns false for any name while a(String) throws. For Ifc4, b() returns eight names, ending in "IfcNonNegativeLengthMeasure", and "HasExternalReference" round-trips through a(String, Object) and a(String). d() returns what b(ArrayList) stored, a() nulls the attributes, and e() reports the four required attributes with correct set flags.